When I tap Wake CELL on a hub that does not answer the connect, the app can end. Progress updates also touch the row and the bound list off the UI thread. A failed wake should just be reported as failed and retried at the end, with every list change made on the UI thread, so the screen stays stable.

In the view model, the wake loop awaits service.WakeUpCell directly. The service rethrows the connect timeout rather than returning false, so the exception escapes the loop and probably takes the app down. I'll start result at false and wrap the call in a try/catch that swallows the exception. A throw then goes down the existing !result path, which reports the failure and retries. The progress callback runs its update inside Task.Run, so DownloadText and, when a long message re-inserts the row, the bound collection change on a pool thread. I'll switch that to Device.BeginInvokeOnMainThread and keep the same body.

The service needs matching work. Every exit from the wake has to unsubscribe DeviceConnectionLost, and the blocking Thread.Sleep calls become Task.Delay so the UI thread stays free. Tests should pin down three things for an out-of-reach hub. CollectionChanged fires only on the UI thread. The app starts once, with no restart. No adapter listeners are left. For a normal wake, the tap should return quickly.